When a TimeFrameScreen is disposed, it stays subscribed to ShowSettingsChanged. Later toggles of the settings visibility still reach the dead screen: they keep it alive and call SetSettingsVisibility on controls that are already disposed. Disposing the screen should fully detach it from that event, so toggling afterwards affects only live screens.

During initialization, TimeFrameScreen subscribes to ShowSettingsChanged with an anonymous lambda that calls SetSettingsVisibility(ShowSettings). The lambda captures the instance, and Dispose never removes it. Dispose tears down settingsContainer, favoriteButtonController and the other controllers, but the event source keeps a reference to the screen. Each later raise runs visibility logic against disposed state, and the screen cannot be collected. A lambda cannot be cleanly unsubscribed without keeping the delegate around, so I'm replacing it with a private instance method, OnShowSettingsChanged, that makes the same call. The += in initialization and a new -= at the top of Dispose then refer to the same handler.

Unsubscribing first in Dispose means no raise can arrive mid-teardown. Removing a handler that was never added is a no-op, so disposing before initialization is harmless. I'll keep the immediate SetSettingsVisibility(ShowSettings) call after subscribing. A test should dispose a screen, raise ShowSettingsChanged, and assert that the disposed screen is neither touched nor retained.